The test house has no way to exercise the chore and camera features. A chore can be completed, but the daddy's watch has nowhere to show it. The nursery has no security camera, and the tablet's home screen offers only the shop, so nobody can watch the camera from it. There is also a risk that new objects on the overlay layer get in the way of what a character aims at. We want the watch to show chores, a working nursery camera, and a tablet page to view it, so that a play test can cover these flows end to end.

Today `Watch` builds a `DaddyWatch` whose only part is the baby monitor with its eight displays. `TabletHud` builds a home menu with a single Shop button that opens menu 1, and the tablet's `menus` array holds just home and shop. `House` places the tablet, the trumpet, the router, the DadMart and the drone, but no camera. The world builder is gaining a `StorageChore` (put the baseball in the toy box), so a completed chore needs somewhere on the watch to report to. The test I want pairs that chore with opening a camera view on the tablet.

For the watch, I'll add a `ChoreMonitor` child of the watch, point its `myWatch` back at the watch, and give it four `ChoreBox` entries. Each box gets its own `ChoreBox0`–`ChoreBox3` RectTransform filled through `Prefabs.Slots`, the same way the rest of this file fills UI slots. Each box starts inactive so it stays hidden until a chore claims it. I'm keeping to four boxes rather than sizing to the number of chores, because the house only has one chore and the monitor presumably expects a fixed set of boxes.

For the camera, I'll build a `NurseryCam` under the nursery at local (0, 2.5, 4). It gets a `PhotonView`, an `Animator`, a child `Camera` and a `SecurityCamera` named "Nursery Cam", with a placeholder `CameraSparks` asset as its `death_FX`. Order matters here. The rooms' occlusion clears each room's viewers in its Update, and the camera reports itself as a viewer every frame. If the camera runs its update first, its report is wiped straight away. So I'll create the camera in `House`, after the rooms exist, and leave a comment saying why. I could instead fix the ordering in the occlusion code, but that is gameplay code, and the house builder is the natural place to control creation order.

On the tablet I'll add a third "Cameras" menu and a CamerasButton on home that calls `hud.OpenMenu(2)`. Menu indices follow array order, so the `menus` array must become home, shop, cameras in exactly that order. I'll attach a `SecurityCams` component to the cameras menu and fill its slots the same way the shop's `ItemOrder_Menu` is filled. I still need to check that `SecurityCams` finds cameras on its own (probably via the scene's `SecurityCamera` instances) and needs no explicit reference.

The detection mask currently excludes only `Layers.IgnoreRaycast`. I'll also exclude `Layers.Overlay`. The likely reason is that something newly placed on the overlay layer, such as a trigger zone or the camera's view objects, would otherwise sit between a character and the item it aims at. The daddy then might never detect the ball or the tablet. I'll group the shifts so that both bits are set before the complement is taken; the unary `~` binds to the whole parenthesised OR.

The play test should pin down the whole flow. The daddy picks up the ball and drops it, the ball lands in the toy box, and the chore's `currentlyStored` then contains the ball. After that, he uses the tablet and clicks Home/CamerasButton, and the `SecurityCams` view shows the nursery camera. I'll pull the tablet pick-up into a `UseTablet` helper that returns the HUD at home, so the earlier shop test can reuse it. It would also be worth asserting that the watch's chore box becomes active once the chore registers. A box that is still inactive at the end would mean the monitor never received the chore.